The ads tests still reach into the game's handlers directly. They open the tutorial dialog themselves and confirm it, open the gems store through the city controller, close the shop by calling its close method, and trigger the rewarded ad by calling the city's click handler. Because of this, they can pass even when the buttons a player actually taps are missing or miswired. Now that the shop views are wired up, these tests should play through the real taps. They should also check what a player sees when no ad is ready: the rewarded-ad button is not offered at all.

Both ads tests start the city and then confirm a freshly created auto OK/NO dialog, which may not even be the dialog the tutorial shows. The first test opens the gems store with `CitySC.get().openFromCity` and closes it with `shop.onClickClose()`. The second test sets `gameSessions` to 3, calls `city.onClickRewardsAds()` directly, and asserts that diamonds are unchanged and that sessions reset to 0. It then fakes the end of the forced ad with `onClickClosedAds()`. None of this goes through the UI. The other suites are already moving to `GameRun.closeTutorial`, `GameRun.tap` and `GameRun.tapBuilding`. The temporary `close` helper in CityTests, which existed only because the shops', rewards' and settings' views were unwired, can now go, so the gems store can be closed by tapping "btnClose".

For the gems store test, I replace the three direct calls with `closeTutorial`, `tapBuilding(BuildingGemsStore)` and a tap on the shop's "btnClose" whose result is asserted. The session count still has to rise by one, and the city has to come back active afterwards.

The no-ad test changes meaning. Calling the reward handler directly tested a path a player cannot reach if the button is hidden. So the test now refreshes the city with `onShow()` while online and asserts that tapping "btnGameAds" fails. I probably need `onShow()` so the button's visibility reflects the current ad state. The diamond and session assertions go, because nothing is tapped that could change them. For the forced ad, I drop the manual `onClickClosedAds()`. The end delegate should then fire once on its own. The part of the test not shown here still needs a look to confirm it asserts `ends` equals 1. The `finally` block that resets `isInternetConnection` stays as it is.